When premium content is off, the camera UI restores the user's last custom avatar path by calling the service's avatar-model setter. That setter is meant for choosing a model, not for recording which custom avatar file the user last loaded. The UI also has no way to tell the camera service which avatar mode the user picked, and that choice is not kept between sessions. The service should receive the custom avatar path and the user's avatar mode through calls meant for them. The UI should save the mode and pass it on whenever the avatar view opens.

The Thrift-generated args classes for the ElroRia service end with the ones for existing calls such as SetRestoreVideoPosition. In the camera UI, the premium-off branch inside both the avatar-visible branch and its sibling branch restores the last custom avatar by calling client.SetAvatarModel(Properties.Settings.Default.LastCustomAvatarPath). That sends a file path through a call meant for selecting a model. Nothing in the protocol carries an avatar mode, so the service cannot learn it, and the UI has nowhere to keep it.

I'm adding two service methods, SetCustomAvatarPath(string) and SetAvatarMode(int). Each needs an args struct that follows the usual generated pattern. It has a private backing field, a property setter that flips the matching __isset flag, ToString, and Read and Write methods that handle field ID 1. For the path the wire type is TType.String, and Write emits the field only when the value is non-null and isset. For the mode it is TType.I32, and Write checks only isset, because an int cannot be null. Read skips any field with an unexpected type or ID, the same as the other structs, so an older or newer peer sending extra fields does not break decoding.

The two calls differ on purpose. SetCustomAvatarPath is a normal request and reply. It has a SetCustomAvatarPath_result with no fields, a client recv_ that rethrows a TApplicationException, and a processor that writes a Reply message. SetAvatarMode follows SetShowAvatar and is fire-and-forget. The client only sends, and the processor reads the args and calls iface_.SetAvatarMode without writing anything back. Because of that, no SetAvatarMode_result type is needed. I'd rather match the existing one-way style than make the UI block on a mode toggle. The catch is that a service-side failure in SetAvatarMode never reaches the client. I also need to confirm that the dispatch table really treats this method as one-way, or the client and server will disagree about whether a reply is coming.

On the UI side I'm replacing both SetAvatarModel calls with SetCustomAvatarPath, wrapped in ErrorHandledClientCall as before. I'm also adding a private SetAvatarMode helper that writes Settings.Default.AvatarMode, saves it, and forwards it to the client. After the avatar and animation views become visible, it runs with the stored setting. That resends the saved value, so the service's state matches across restarts. The AvatarMode setting itself has to exist in the settings file, with a sensible default. Alongside this I'm adding HandleAvatarNotification, which shows a one-time reset notice when IsShowAvatarResetNotification is set and then clears and saves the flag. That setting and the localized strings probably need adding as well.

Other pieces have to move together: the interface (Iface) declarations, the processor's method-name map, and the service implementation on the camera side. The Thrift IDL should also change, so that regenerating the code doesn't drop these hand-matching pieces. I should check whether SetAvatarModel still has callers once these two call sites switch over.

For tests, I'd round-trip both args structs through a binary protocol. That should show that a null path writes no field, that an unset mode writes no field, and that a mismatched field type is skipped rather than assigned. An end-to-end test should confirm that SetCustomAvatarPath returns only after the reply arrives. It should also confirm that SetAvatarMode leaves no unread reply on the transport, so the next request/reply call is not thrown out of sync.